The device country lookup on Android never takes the SIM card country. It always falls back to the device locale, even on phones with a SIM. It should use the SIM's country when one is available and fall back to the locale only when it is not. This matters so that country detection reflects where the user actually is.

The property asks for a service using Context.TelecomService and casts it to TelephonyManager with "as". The telecom service is a TelecomManager, not a TelephonyManager, so the cast probably always yields null. Because of that the code always takes the fallback branch and builds the DeviceCountry from the first locale in the configuration, tagged LocationFallbackDevice. The fix is to request Context.TelephonyService, which returns the actual TelephonyManager.

Once the SIM branch can really run, a new edge case opens up. SimCountryIso can be empty, for example with no SIM inserted, and possibly null as well. Calling ToUpperInvariant on null would throw, and an empty code is useless either way. So I also require that SimCountryIso is not null or empty before choosing LocationSimCard, and otherwise keep the locale fallback unchanged. A test should cover three cases: a present ISO returns it uppercased with the SIM resolver type, an empty or null ISO falls back to the locale country, and the service not being available also falls back.